Several forms build their list views with different helpers. Sales bills, cashier, member and stock screens each set up grids and fill them in their own way. I want one shared way to create and fill these list views, with optional column headers and an optional column width, so all screens look and behave the same.

Today `Trade.Grid` takes the column headers as a trailing params array. Here, the bill list gets eight headers, from 销售单号 to 收银员, and the goods list gets six. Other forms use `GoodsStock.List`, which creates a grid with no headers so the columns come from the data, or `Hy.List`, which takes headers and a width. To fold those into `Trade.Grid`, it needs optional headers plus an optional trailing number; the member screens pass 95, probably a column width. A params array cannot be followed by an optional int. So I am switching the headers to one comma-separated string, which can default to empty for the no-header case. Every caller, including this sales-bill form, has to rewrite its header list as a single string.

The `Trade.Fill` call in the bills' SelectedIndexChanged handler still lists the source columns as separate arguments, and that stays as is. Only grid creation changes here. Headers must not contain commas, which holds for all current names.

A test should check that `lv_bills` ends up with eight columns and `lv_goods` with six, with the same header text in the same order. It should also check that selecting a bill still fills the goods list.